The custom observable collection classes in the Mvvm namespace carry members nothing uses: ItemChanged reports the changed property name, and both collections offer constructors seeded from an existing sequence. The unused surface should go, so the helpers stay minimal and easier to maintain.

Today ObservableCollectionEx forwards each item's PropertyChanged as ItemChanged, wrapping the sender and e.PropertyName in ItemChangedEventArgs. It also declares an explicit parameterless constructor plus one taking an IEnumerable<T>, which calls Attach on every seeded item. ObservableCollectionAddRange has the same two constructors, but its sequence one only passes through to the base. My understanding is that no subscriber reads PropertyName and no caller builds either collection from a sequence. I still need to search the solution to confirm that before dropping them.

I'll remove PropertyName and its constructor argument, so the handler passes only the sender. I'll drop both explicit constructors from both classes. That leaves the compiler-generated parameterless one, so `new` calls keep compiling. System.Collections.Generic is then unused in ObservableCollectionEx. The usings in ObservableCollectionAddRange need a check, because AddRange still takes an IEnumerable<T>. A build is the real check here, along with a test that changing a property on an added item still raises ItemChanged with that item.